The dates test stores and reads back a data path that names a real vendor's product folder, as several other tests in the suite also do. Test fixtures should use neutral, made-up paths. Then no test suggests ties to a particular product, and the fixtures read as generic sample data.

In DatesTests, the server-time test calls Module1.SetDataPath with a path under a vendor-named folder. It then reads the path back through GetDataPath into a 260-byte buffer from LowHeap and compares the result to the same literal. The value itself does not matter. The test checks that the path round-trips and that the server-time state after the read is as expected: IsServerTimeValid false and GetServerTime 0.0. So I can swap in a neutral folder, C:\Data\Accounts\Company.000, without changing what the test covers.

The string is about 30 characters, far below the buffer size, so the new name raises no length or truncation issue. The set and the assert have to change together or the comparison fails. The same renaming is being done in the companies and dialogs tests, and I should search the rest of the project for any other uses of the vendor folder or name.